On the WelrodorLio 2024 full-page form, several buttons do nothing when clicked. These are the group-2 "next round" button and the two group-2 results buttons (2B1 and 2B2). Their handler methods exist, but clicking never runs them, so the grids stay empty. The same thing happens on other forms and in form Load events. Clicking these buttons should run their handlers again.

Right now btn_Prox2_Click, btn_Res2B1_Click and btn_Res2B2_Click are plain private subs with the event-handler signature. Nothing ties them to the Click events of btn_Prox2, btn_Res2B1 and btn_Res2B2. In VB.NET a method only runs for an event if a Handles clause or an AddHandler call connects it. Here neither exists, so Rellenar_Resultados and the WelrodorLio_Descargar_Datos_Resultados_2B calls are never reached from the UI. The same gap shows up in btn_Res2_Click in another part of this partial class, in the form's Load method, in the 2015 form's Load, and in Frm_Mundial's buttons. That suggests the wiring was lost across the board, not just in one spot.

I could wire the events with AddHandler in the Load method, but Load itself is unwired too. Adding Handles btn_X.Click to each method, and Handles MyBase.Load to the loads, keeps each binding next to its method. That is the usual pattern for designer-declared controls. It does require the buttons to be declared WithEvents, which designer fields normally are, but I still need to confirm that for these controls. I also need to check that no AddHandler for the same events exists anywhere else, because that would make a handler fire twice.

A test should click each button once and confirm its grid fills exactly once. For 2B2 with chkFecha2 checked, it should also confirm that txt_Jor2B2 is cleared afterwards.